When sign-up gets an EXPIRED_TOKEN response, the user can end up with no feedback at all. This happens when the response has no refresh token, and also when the refresh call returns a code other than success or INVALID_TOKEN. The popup just sits there. In every such case the user should see the "join failed" notice so they know the sign-up didn't go through.

On EXPIRED_TOKEN, the current code tries a refresh only when res.refreshToken is non-empty. If the refresh succeeds, it proceeds and closes the popup. If the refresh returns exactly "INVALID_TOKEN", it shows the join.Failed modal, and that modal's callback clears stored user info and the saved token. Any other refresh code falls through silently. A missing refresh token also does nothing, which the existing comment admits. Both gaps leave the user stranded.

I'll change the INVALID_TOKEN branch into a plain else. That way every non-success refresh result shows the failure modal and runs the same cleanup. That seems right, because the failed refresh leaves the stored token unusable anyway. For the missing-refresh-token case, I'll add an else that shows the same join.Failed notice with an empty callback. There was no refresh attempt, so I'm not clearing stored data there. I'll also update the comment to describe the new behaviour.

Tests should cover three cases:
- EXPIRED_TOKEN with an empty refreshToken shows the failure modal.
- A refresh returning an unexpected code shows it and clears state, the same as INVALID_TOKEN.
- The success path is unchanged.